The shop item list in this control never reacts when a search runs. Shop product queries now go through the single SHOP/SEARCH business module. This control still subscribes to the old SHOP/QUERYUSERWARES events, so the engine never raises its start, finish and error handlers. As a result the busy state, the refreshed list and the error messages never appear. The control should respond to the current search module the same way the other shop controls do, so that searching and refreshing the list work again.

Three handlers in this control carry BusinessEventHandler attributes bound to ("SHOP", "QUERYUSERWARES"): SHOP_QUERYUSERWARES_ExceptionHandler, SHOP_QUERYUSERWARES_ExecutedHandler and SHOP_QUERYUSERWARES_ExecuteHandler. Each one hands its work to the Dispatcher. The sibling controls are moving to ("SHOP", "SEARCH"). ShopItemUnderOfferManagementControl now calls BusinessEngine.Default.Execute("SHOP", "SEARCH", …, this) instead of QUERYUSERWARES or SearchWares/QUERYOUTERWARES. The SEARCHALLITEM control's handlers are also being retargeted to SEARCH. A handler that is still keyed to QUERYUSERWARES never fires, so this control's UI stays stuck.

I need to change the module name in the three attributes. I keep the method names as they are: the engine binds handlers through the attribute, and renaming the methods would add churn for no gain. Once every shop list listens to SHOP/SEARCH, however, one control's search raises the handlers of every attached control. The other control relies on passing itself as the executor and comparing CurrentExecutor. Another one explicitly has no executor check in its start handler, so any search disables it. I still need to confirm that this control's handlers filter on the executor, or they will react to searches they did not start. I also need to check that whatever this control executes uses SHOP/SEARCH with a matching request key, and that the same request key reaches it.

In the edit path, the value passed to ShopItemEditDialog.ShopItemWId changes from WaresId + "" to WaresId + "1". It is unclear to me how the dialog resolves that id, so I need to verify it before relying on it. A test should check three things. First, a SHOP/SEARCH run started by this control fires all three handlers. Second, a search started by a different control does not change this control's state. Third, the id the edit dialog receives finds the right item.